Images stored in strips come out wrong. Every row after the first strip goes to the wrong place when read or written. Sixteen-bit samples also ignore the stream's byte order: on read, rows are always decoded with one fixed byte order, and on write, every sample goes out low byte first. So a 16-bit image in the other byte order reads back as garbage, and files we write cannot be read correctly by other tools. Rows and samples should land where the stream says they belong, in the byte order it declares, in both directions.

There are two separate faults, and the first follows one pattern. Each handler computes a `dibRow` and checks it against `this.dib.Height` before touching the image. But when it fetches the row through `this.info.RJ.L(...)`, and in the 32-bit path when it calls `SCC.ANB(...)`, it passes the raw `row` instead. That is true for the int path, both short paths and the byte path. `dibRow` is probably `row` offset by the current strip's position. So for the first strip the two values agree and nothing looks wrong. For every later strip, data is read from or written to the rows of the first strip again. `CheckRowBoundary(dibRow, row)` already takes both values, which backs up the reading that `dibRow` is the image coordinate and `row` is local to the strip.

The row counter has a related fault. In the branch that advances `this.currentRow`, the increment is skipped when `row` equals `this.rowsPerStrip - 1`. As I read it, the last row of each strip never advances the counter, so the next strip starts one row behind. That drift adds up from strip to strip. I will increment on every row in that branch. Whatever handles strip transitions in the other branch should then line up, but I still need to confirm that `currentRow` is not also corrected somewhere else. If it is, the counter would advance twice.

Byte order is the second fault. On the read side, `RAB.C(data.Length / 2, data, 0, ABB.A)` rebuilds shorts with a fixed constant, and the comment even says so. It should use `this.stream.BC`, the stream's own order. On the write side, the 16-bit loop always emits `r & 0xFF` first and `(r >> 8) & 0xFF` second. That is correct only for little-endian streams.

For writing, I could branch on `this.byteOrder` and shift by hand. I would rather call `RAB.A(2, new short[] { sample }, 0, this.byteOrder)`. It looks like the counterpart of `RAB.C` on the read side. That keeps both directions on the same helper pair, so they cannot drift apart. It costs a small allocation for each sample. If that shows up in profiling, a hand-written branch on `byteOrder` is an easy fallback, but correctness comes first.

Some edge cases matter. The sample count stays `data.Length / 2` on read, and the write loop's bounds on `xCount * C.Length` and `rowBuffer.Length` stay the same. With two bytes per sample, the `counter2` check is tested only before each pair, so an odd remaining buffer length would still overrun. That is not new, though. Rows where `dibRow >= this.dib.Height`, such as the padding in a final partial strip, must still be skipped.

Tests should cover several things. A multi-strip image must round-trip with distinct content in every row, so that rows from the second strip onward cannot be confused with the first. The last strip should be partial, to exercise the height check. I also want 16-bit images in both byte orders, read from known bytes and checked by value. They should be written and checked byte by byte, to pin down that the output order follows the stream. Planar and chunky layouts should both go through the 16-bit read path.